In the options menu camera script, the local that holds the screen-height cutoff for picking text skins is named `toolch`. The name is unclear, and the other menu scripts use different names for the same 1500 threshold. It should have a clear name that matches across the menus, so readers can see what it means. Skin selection must not change.

Start() in OptionsMenuCameraScript picks one of three skin sets from Screen.height. Below 550 it uses the Small skins. Below the local `toolch`, which holds 1500, it uses the Big skins. Anything else gets the IPad3 skins. The name `toolch` does not say that the value is the upper height bound for the Big tier. The same idea is called `toolch` in MainMenuSharpScript, `scale` in CreditsMenuCameraScript and `normalScale` in FontsCollection. I'm renaming it to `maxHeight` in all four so one name means one thing. FontsCollection also gets `minHeight` for its 550 bound.

This is purely a rename. The value stays 1500 and the comparison stays strict less-than. In this file the 550 literal stays inline, and a height of exactly 1500 still lands on the IPad3 skins. I'm not merging the thresholds into a shared constant, because the main menu uses 600 where the others use 550. No new test is needed. Checking skin selection at heights 549, 550, 1499 and 1500 should show no change.